The main frame camera creates its own render texture at runtime to feed a RawImage, but that texture is never freed. Each time the camera object is destroyed (scene changes, reloads), GPU memory leaks. The texture should be released when the camera goes away.

Right now, in the setup code of MainFrameCam, I build a RenderTexture named "RT_MainFrameCamera" from the computed width and height with a 16-bit depth buffer. I assign it to cam.targetTexture and to targetRawImage.texture, then drop the local reference. Nothing owns it afterwards, so when the MonoBehaviour is destroyed the RT's GPU resources stay allocated until some unload pass happens, if it happens at all. Repeated scene loads keep piling them up.

I'll keep the created texture in a private field and free it in OnDestroy: first Release() for the GPU side, then Destroy() for the object itself. I'm not using the camera's targetTexture as the handle, because other code could reassign it. I'll null-check the field, since setup may never have run. Whether the RawImage or the camera briefly holds a stale reference during teardown probably doesn't matter, because both are going away. A test should destroy the object and check that the RT no longer exists, and that destroying before setup doesn't throw.